The local flag in XmlPersistenceProvider.LoadState is spelled "succes", which reads as a typo. We want it named correctly so the method is easier to read and search, with loading behaviour unchanged. It is part of a wider cleanup of unclear local names.

LoadState declares a local bool initialised to false. It sets the bool to true only after a persisted element has been deserialised into ControlPersistenceData. It returns the bool after the try/catch, which logs any exception through the trace. The only problem is the misspelled name "succes". It is a local, so renaming it to "success" touches just the declaration, the single assignment and the return. Nothing outside the method can see it, and the rename cannot change the result of the call.

I'm keeping the rename within this method. I'm not restructuring the flow, for example by returning early from inside the try, because this is a naming cleanup and should stay purely mechanical. The related files get the same kind of treatment: vague locals like sarea, textColl and a misleading m_-prefixed local become descriptive names. No new test is needed. Existing coverage of LoadState should pass unchanged, returning false when nothing loads or an exception is caught, and true after a successful deserialise.